The startup code stores the result of the first relocation phase in a local named `ph`, and `AfterPhase1` takes a parameter of the same name. The name says nothing about what the value is, so the branching on blocked, not-needed, relocated and old-launcher results is harder to follow than it should be. Give this value a descriptive name in both places, with no change in behaviour.

In the startup method, the result of `Relocator.Phase1(Profiles.All())` goes into a local called `ph`. That local is passed to `AfterPhase1` and then compared against `Relocator.Outcome.NotNeeded`, `Relocated` and `OldLauncher` to decide whether to ensure the shortcut, note the relocation and return, or keep the path and return. Inside `AfterPhase1` the same value arrives as a parameter also named `ph`, which is checked against `Outcome.Blocked` before `IsEntryPoint` is consulted. The abbreviation is unclear and hides that this is the value of type `Relocator.Outcome`, which every one of those branches depends on.

I am renaming it to `outcome` in both the local and the parameter. That matches the type name and keeps the call `AfterPhase1(args, outcome)` easy to read. I considered a longer name such as `phase1Outcome`, but within these two short scopes there is only one outcome, so the plain word is enough. I am leaving alone the method names `Phase1`, `PastPhase1` and `AfterPhase1`, and the order of calls, because only the variable name is in the way.

The only use of `ph` that needs care is the blocked check in `AfterPhase1`. It is the sole reference there and is a simple comparison, so the rename cannot change behaviour. The parameter is private and the argument is positional, so no callers elsewhere depend on the name. I will not add a new test because nothing observable changes. The existing startup paths (blocked, relocated, old launcher, not needed) should behave exactly as before, and a successful build confirms no stray reference to `ph` remains.